Two problems in the MCG editor. First, a brand-new MCG that is closed with unsaved changes loses its data: the user answers Yes to "The MCG data has changed", but nothing is written to disk, because the MCG has no file name yet. Second, deleting an MCG removes its file but leaves it open as a chart in the main plotter window. Both should behave sensibly, and tests should cover them.

When the editor saves on close, it takes the Save As dialog only if `this.mcg.FixedAttributes()` reports corrections. Otherwise it probably writes to `this.mcg.pathname`. A new MCG has an empty pathname, so that write has nowhere to go. I extend the condition so that a null or whitespace pathname also goes through `File_SaveAs`. The existing rule stays as it is: cancelling that dialog saves nothing, and the flag is still cleared. I prefer this to having the plain save path guess a file name, because the user has to choose where the file goes.

For delete, the handler calls `this.FileClose()`, which probably clears `this.mcg`. I therefore capture the pathname before that call and then pass it to `ClassForms.formMarinePlotter.FileClose(pathname)`, so the main form closes the chart as well.

I need two tests. The first builds a new MCG, fills in title and bounds, answers Yes to the prompt, supplies a path in the file dialog and clicks close. It then asserts that `Mcg` is null, that the file exists, and that the file contains the title. The second extends the version/delete test: `ClassMCG.IsLoaded(v4)` is true before the delete and false after it.